The 0.01 dead-zone for horizontal input is hard-coded separately in the movement modules and in character facing. These copies can drift apart, so tuning the threshold means hunting down every literal. We want a single shared value, so all input-active checks stay consistent.

In this movement module, `isInputActive` is computed as `Mathf.Abs(horizontalInput) > 0.01f`. The comment above it explains why: near-zero stick values should brake, not accelerate. The same literal also appears in a sibling movement module, where `horizontalInput` is fixed at 0, and in the facing component, which returns early when the input is below 0.01. Because these are three independent magic numbers, changing one leaves the others out of step. A character could then turn around without accelerating, or the reverse.

I'll replace each literal with a shared `CharacterConstants.VelocityThreshold` from `Source.Components.Constants` and add that using directive to every file. The value is probably still 0.01, but that needs confirming where the constant is declared. I'd rather use a constant than a per-asset field on `_movementData`, because this dead zone is not something to tune per character. The comparisons stay exactly as they are: strict `>` for active input and strict `<` for the facing early-return. So an input exactly at the threshold still counts as inactive for movement and still updates facing. A test should check that inputs just below and just above the threshold brake or accelerate, and that facing is kept or flipped, the same as before.